The URI resolver list is built lazily, and under concurrent first use it misbehaves. Several threads can each rebuild it, and a thread may see a list that is empty, half-filled or not yet sorted. Resolution should always use one complete, priority-sorted set of resolvers.

The getter for the providers checks whether `_providers` is null and then takes `_lock`. Inside the lock it does not check again. Every thread that saw null while another thread was building will rebuild the list once it gets the lock. The code also assigns the field before it fills and sorts the list. A thread that skips the lock because the field is no longer null can therefore iterate a list that is still being populated, or one not yet ordered by `Prio`.

I'll use double-checked locking. Inside the lock I check for null again, build and sort a local list, and publish it to the field only when it is complete. I'll mark the field `volatile` so other threads see the finished reference without reordering. `Lazy<T>` would also work, but it would reshape more of the class. This keeps the structure of the code as it is. A test should start many threads that read the providers at the same time. It should check that they all get the same instance, that its contents are fully sorted by `Prio`, and that each resolver type was created only once.